In Win_Game, the local variable in the floating gold-popup code is named goldName, but it never holds a name. It holds a trailing tag ("\nRARE!" or "\nWARNING!") that goes after the amount. Rename it so the code says what it does and is easier to maintain. Player-visible text must not change.

The popup code creates a gold text object and starts a string as empty. For Golden fish it sets that string to "\nRARE!", for Bad fish to "\nWARNING!", and leaves Normal empty. It then sets goldText.text to "+$" + value + that string. The variable is called goldName, which suggests it identifies the gold object or the fish. In fact it is a suffix added after the amount on a new line. That is misleading to anyone reading or extending the switch.

I'll rename it to goldSuffix everywhere in this method: the declaration, both switch cases and the concatenation. The variable is local, so nothing outside the method can depend on it. There is no behaviour change, and the Normal case still produces no suffix. No test is really needed beyond checking that the popup text for Normal, Golden and Bad fish stays as it was. No other files change.